The ranking screen's global and local scroll views list rank rows, but there is nowhere to show the player's reach or standing below them. We need a separator with a label in each ranking scroll view, so each list can display the player's reach.

In MenuScene's builder, the ranking section creates two scroll views, "Global" and "Locale". Each has a UIGrid named "Grid" holding RankRows rank items. The component probably expects a separator object and a reach label per list, because ranking.rankGlobalSeparator, labRankReachGlobal, rankLocalSeparator and labRankReachLocale look like fields it uses. As things stand, nothing assigns them, so any code that touches them would probably hit nulls. I'll build a "Separator" object with global::Build.Obj under each scroll view's transform, after the grid and its rows, and then add the reach UILabel as a child of that separator.

I'm parenting the separator to the scroll view rather than to the grid. UIGrid repositions its children, so a separator inside it would be laid out as if it were another row. The label names differ between the two lists, one Global and one Locale, which matches the existing scroll-view naming. The ranking component's field declarations still need a look to confirm these names and types. A test should check that both separators exist under the right scroll views and that each holds its label.